This chart code no longer builds. Members it relies on have been renamed elsewhere in the library: the cached data serializer's write method, the group collection's reorder method, and values of the plot-element and coordinate-focus enums. The legend and series code are being updated for the same renames. This file needs to compile against the renamed API again, and chart saving, group reordering and hit-testing must behave exactly as they do now.

Right now this code calls `cachedDataSerializer.SaveTo(chartdata)` and then clears the serializer. The group index setter clears the area bounds and then calls `ChartGroupsCollection.SetGroupIndex(this, value)`. The two hit-test paths compare `element` against `PlotElementEnum.LabelText`, and the first path passes `CoordinateFocusEnum.XOnly` to `_plotCache.HitTest`. Those names have been renamed where they are declared, so every one of these references now fails to compile. I'll point each call at its new name. I won't add forwarding aliases next to the new names: the related files are switching to the renamed members outright, and keeping the old names alive would leave two spellings of the same API.

Both hit-test branches have to use the same renamed enum value. If only one changes, the two methods would disagree about which element gets X-only matching. I'll keep `SeriesIndex` passed by ref in both paths, so the hit test can still change it. The comment that still talks about "label text" probably needs a look once the enum value is renamed. Tests should check three things. Setting the group index still moves the group to the requested position. A hit test on that element matches on the X coordinate alone. A cached serializer is written once and then set to null.